The tests do not cover the case where the init answer turns the monthly arena off. Nothing checks that the lobby's bottom arena button stays hidden then, so a regression could show players an arena that is not running. Separately, the banner test checks once that GameMarkUserList.asp was requested, and that check can fail depending on timing.

The stub server probably reads STUB_MONTHLY_ARENA to decide what the init answer says about the arena. I want a test that sets it to "N", starts the program in the lobby, and asserts that btnArena under View_Bottom is not activeSelf. The variable is process-wide, so I set it and clear it back to null in a finally block. That way later tests still get the default answer even when the assertion throws.

In the banner test, the code waits until the server has seen the promotion-banner request and then calls ServerSaw for GameMarkUserList.asp a single time. The comment says the lobby's process object asks for that list at its start. Nothing shows that this request always arrives before the banner request, so a one-shot check is a race. Switching to RunUntilServerSaw with a limit of 100 lets the program keep running until the request appears, while still failing if it never does. Everything after that wait, the banner popup and the _iEventNo assertion, stays as it is.